The embedded web server has several faults. Tokens issued at login never lapse, although they are meant to expire after the configured number of hours. One query route skips the bearer-token check the other routes apply. A JSON POST whose Content-Type carries a charset, as HttpClient sends by default, has its body ignored. A JPEG response with a body loses its Last-Modified header. If the port is taken at startup, the server does not come up once the port is freed. All five should work as expected and be covered by tests.

Today the token check in Route only asks whether _tokens contains the token. The dictionary maps each token to a DateTime, which is probably the moment it was issued, but the check never reads it. A login therefore stays valid for as long as the process runs, and _tokenExpiredHour has no effect. I will use TryGetValue and accept the token only if the hours since that timestamp are within _tokenExpiredHour. Anything older falls through to the existing Unauthorized result.

The handler that reads the "name" query string goes straight from the method check to reading the parameter. I will call ValidToken there and return its response when it is not null, the same way the other routes are gated. Otherwise this route is the only one that answers without a login.

The body parsing compares the whole Content-Type, lowercased, with "application/json". A header like "application/json; charset=utf-8" fails that comparison, so the JSON is never deserialized. The request then looks as if it had no parameters. The comparison also throws if ContentType is null. I will take the part before the first semicolon, trim it and lowercase it, and treat a null header as empty. I prefer this to a Contains or StartsWith test, because those would also accept other media types that merely begin with the same text. The test helper in the test class currently builds a ByteArrayContent and sets the bare media type by hand, with a comment saying the server needs exactly that. I will switch it to StringContent with UTF-8, so every test posts JSON the way a real client does. The System.Net.Http.Headers import is then no longer needed.

Two fixes live in code I still need to look at. For the image response, the Last-Modified header is probably set after the output stream has been written, by which point HttpListener has already sent the headers. For startup, Start on an occupied port probably fails once and never tries again. It should keep retrying in the background without throwing to the caller. I need to check how SimpleHttpServer handles both before changing them.

The tests need to pin each behaviour down. The token test will log in, reach the static _tokens field on Route by reflection, and push the token's timestamp back 13 hours. A request with that token must then get Unauthorized. Reflection is clumsy, but it avoids a clock abstraction or a real wait. The 13-hour offset only works if _tokenExpiredHour is below 13, which I should confirm. The image test will subclass SimpleHttpServer and override ProcessRequest to return FQHttpResponse.ImageJPG with three bytes and a fixed date. It will start on the port after the main server's and assert that both the bytes and LastModified come back, stopping the server in a finally block.

The startup test will stop the shared instance, hold its port with a TcpListener and call Start. It then releases the port, sleeps six seconds and expects a 200 from the root path. That sleep only works if the retry interval is shorter, so I need to keep the two in step. This test also leaves the shared server running for the later tests.